The dev world tests for the mystery rewards check the held-back counter against hard-coded numbers: 120 for the cook's ladle (km_myst_2n) and 300 for Sleipnir's girth (km_myst_5n). If the thresholds in the mysteries content change, these tests fail or check the wrong value, even though the game logic is fine. The tests should follow whatever threshold the mysteries content actually uses, so the test and the game cannot drift apart when the numbers are tuned. The glass weapon checks need the same treatment.

Right now the ladle tests (fernZielMissed and nahVolleMissed) pass only when Content.Mysteries.Counter(player, "km_myst_2n") equals exactly 120. The girth test (gewartet) needs Counter(player, "km_myst_5n") to equal exactly 300. These numbers are copies of the award thresholds. The point of each check is that the counter holds at the threshold when the award cannot be given, either because the player is far from the cauldron or because the bag is full. That lets the award be offered again later. So what the test means is "the counter equals the threshold", not "equals 120".

I will compare against named values on Content.Mysteries, LadleStirs and GallopSeconds, so the test reads the same number the award logic uses. Those members have to exist and be public on Mysteries. The award code should also read them, not its own literals, and that still needs a look. Otherwise the duplication only moves somewhere else. The glass sword and arrow checks in the other test file get the same treatment through a Glass class: durability, block, forge level, pierce, arrow amount and workbench level. Numbers that describe a relation stay literal, such as the 1.3 and 1.6 damage ratios, the 0.2 durability factor and the drain of 1, because those ratios are the design intent.

The comments near the ladle checks still say "120". They can stay as illustration, but they may go stale. The other conditions stay as they are: no item in the inventory, no unique key, and nothing on the ground within 6 units. After this change a test should fail only if the counter stops holding at the threshold, not because the threshold was tuned.